The upload handling in this controller is hard to read. In the blocks that save an uploaded document or image, the variable that holds the destination folder ("~/UserUpload/TaiLieuHanhChinh/") has a name that suggests it holds a file name, yet a real file name is built right beside it. In the loop that updates the checked records, the current record ID sits in a variable with a meaningless name. Please rename these so each name says what the value is. Behaviour must not change: same folders, same file names, same records updated.

The controller has four near-identical upload blocks. Two handle FFile, gated on ContentLength and an allowed document extension, and two handle FImage, gated on HomeController.IsImageUpload. Each block sets a local string _FileName to the virtual path "~/UserUpload/TaiLieuHanhChinh/". It calls DeleteFileWhenEdit on the old URL and builds a timestamp with DateTime.Now.ToString("yyyyMMddHHmmss"). It then assembles filename from ssfilename plus the extension, passes _FileName to Server.MapPath, and creates the directory if it does not exist. Later there is a loop over chkId that copies each element into a local named temp and uses it in a LINQ lambda to find the matching udv_Files row, set IsRemove to false, and save.

The problem is readability, not behaviour. _FileName holds a directory, and it sits a few lines from a real variable called filename, so a reader can easily confuse the two or pass the wrong one to MapPath. The name temp says nothing about the value, which is a FileID. This is a rename and nothing more.

I'll rename _FileName to folder in all four blocks, and temp to id in the loop. I considered pulling the four copies into a helper, or lifting the folder string into a single class-level constant. The duplication does invite that. But it would change the structure of methods I'm not otherwise touching, and it would widen the review. The aim here is clearer names with zero risk, so I'll keep each declaration local and leave consolidation for a later pass.

I need to check that folder and id don't clash with names already in scope. Each _FileName is declared inside its own if block, so renaming it there means no collision with the path variable declared alongside it or the filename variable assigned beside it. The one thing to confirm is that nothing else in those enclosing scopes is already called folder. For id, the lambda parameter is d, and the loop variable is i. If the action method had a parameter named id, C# would reject the shadowing local, so I'll check the method signature before building. Copying chkId[i] into a local before the lambda still makes sense, because the lambda captures that local. I'll keep the copy and change only its name.

Nothing outside these blocks refers to the renamed locals, since they are block-scoped. I won't change the string value, the MapPath call, the directory creation, DeleteFileWhenEdit, or the query. Views, routes and stored URLs are unaffected.

No behaviour changes, so there is nothing new to pin down in a test. Any existing tests should still pass. A quick manual check would cover the main paths: upload a document and an image through both the create and edit paths, confirm the files land under the same UserUpload/TaiLieuHanhChinh directory as before, then tick several records in the restore list and confirm each one gets IsRemove set to false. A clean compile already catches most mistakes in a rename like this.